When association rows are copied from one GEDCOM set into another, the relation description (rela) and quality (quay) fields get the set prefix as if they were record ids. That corrupts their text. They should be copied unchanged, and only the real id fields should get the prefix.

Right now the loop over gsets.dc(dssn).dataset33.asstable builds each new row with "@f" & dssn & "*" in front of every column, except a "." in quay or famnaar. It drops the first character with Mid(…, 2). For indivan and indinaar that is correct, because they are ids like "@I12@". For famnaar it is also correct, and a "." is kept as no value. But rela is a free-text relation description and quay is a quality value, and neither is an id. Treating them as ids strips their first character and glues on a prefix. A rela such as "godfather" comes out as a mangled string. The special "." check on quay only made sense under the wrong idea that quay is an id.

The fix is to assign row("rela") and row("quay") directly. The id handling for indivan, indinaar and famnaar stays as it is, and so does the "." case for famnaar. The comment above the loop needs updating to say that rela and quay are copied as-is. Anything that reads asstable and expected a prefixed rela or quay probably needs a look. A test should merge a set whose association has a text rela and a quay value and check that both come through byte-identical, while the id columns still carry the @f<n>* prefix.